The scoring and mission rules have no automated coverage. Nothing checks that destroyed rockets, planet hits and near misses score the right points per cause, or that points reach the main score only when a floating score bubble arrives rather than at once. Nothing checks that having three or more rockets in pursuit pays a periodic combo. Mission rules are also untested: counting only matching events, capping at the requirement, time-based and finish-based completion. Tests are wanted that pin these behaviours down so later changes cannot silently alter scoring or break missions.

Scoring and missions in the game are driven by events queued on EventManager: "RocketDestroyed" carries a Pursuer.CauseOfDeath and a position, "HitPlanet" carries a position, and there are "RocketNearMiss" and "LevelComplete". The existing tests in this class cover playing a level and reaching the target planet. Nothing exercises how these events become points or mission progress, so a change to either could pass the suite. I want two new Facts beside the existing ones, using the same Play(index) and GameRun.Wait helpers.

For scoring, I start level 1 and set NrOfRockets to 0 so no live pursuers add events of their own. Then I enqueue one rocket death per cause (Mine, Froze, GameOver, Astroshark), plus a planet hit and a near miss. Points travel in bubbles, so the first assertion after half a second is that CurrentScore.Data is still 0. That pins the delayed arrival rather than an instant add. After two more seconds the total should be 200 + 100 + 50 + 400. Six events produce four terms, so probably some of them, such as a GameOver death, earn nothing. I will write the expected value as that sum so the intent stays readable, and check the per-cause values against the scoring table before relying on it.

The combo part needs three rockets actually pursuing. I raise NrOfRockets to 3 and call GameController.Instance.SpawnAIOnlyPursuer three times. Then I push each Pursuer farther from the Hero by its own offset, so none of them reaches the player and ends the run during the wait. The comment states the rule as 3 × 10 every five seconds. Waiting 6.5 seconds should therefore yield exactly one payout of 30 on top of 750. The wait is long enough to cover one tick and leave some margin, but short of a second tick.

For missions on level 1, the indices matter: Missions[0] is smash five planets, [1] is a survival countdown, and [2] is lure two rockets into mines. Six HitPlanet events must leave ValueCollected at 5, with HasCompleted true and IsActive false, which shows the count stops at the requirement. One Meteor death and one Mine death must leave the mine mission at 1 and not complete, so only the matching cause counts. The countdown must not be complete early but must be after a 45 second wait. I should confirm its duration fits inside that.

Finish-based missions are read from the "LevelComplete" payload. On level 3, Missions[2] is finishing with two rockets on your tail. On level 10 it is finishing within 180 seconds. The same two payloads serve both levels. Sending 200f with 1 must not complete the mission, since it is too slow and has too few rockets. Sending 12f with 2 must complete it. I loop over both levels, replaying each with rockets disabled, so both rules are checked against the same boundary inputs without duplicating the test body.